The mercenary skill panel's stone count is tied to one skill-stone item ID set by hand in the inspector. Any other spell-stone item the player owns is not counted, so the number can be wrong. The label should show the total of all spell stones held.

Right now SetExpendNum calls getCountByItemModelId with the public field m_stoneItemId. That means the count covers exactly one item model. If spell stones come in several models, or the inspector value is unset or stale, the label shows too few or zero. The intent is "how many spell stones do I have", and that is a category, not a single model. I'll use getItemByType with HKItemDefine.SPELLSTONE and add up each item's num. This also lets me drop m_stoneItemId entirely, rather than keeping a fragile per-prefab setting.

If the player has no spell stones, the loop adds nothing and the label shows 0, wrapped in the same colour markup as before. I should check that getItemByType returns an empty collection and not null when nothing matches. A test should give the player two spell-stone stacks of different models and assert that the label shows their combined count. Since the field goes away, any prefab or scene that still sets m_stoneItemId needs a look.